UInt and ULong entries show the wrong value when the registry holds a DWORD or QWORD with its top bit set. The registry reader hands these values back as signed text, so a stored 3000000000 arrives as a negative number. The editor then shows 0 (or the minimum) in place of the real unsigned number. The editor should show the full unsigned value, reading -1 as 4294967295 for a DWORD, with the same behaviour for a QWORD. Users can then see and edit large counters and flag masks correctly.

For the UInt case the control parses the registry text with Conversions.ToUInt(text, 0u), and ULong does the same with ToULong and 0uL. Values read from the registry reach these controls as strings, and a DWORD or QWORD comes back signed. Anything at or above 2^31 (or 2^63 for a QWORD) therefore arrives as text like "-1294967296". The unsigned parse rejects that text and falls back to 0. The value is then clamped to Minimum and Maximum, so the user sees a wrong number with no hint that anything went wrong.

I'll keep the unsigned parse as the first attempt and only change its fallback. The fallback becomes the signed parse, cast unchecked to uint or ulong, so the bit pattern is kept and -1 turns into 4294967295. Text that already parses as unsigned goes through exactly as before. Text that parses as neither still ends at 0, because the signed parse keeps 0 as its default. I considered parsing as signed first and branching on the sign, but putting the signed parse in the fallback is shorter and leaves the existing path alone. Multiplying by this.multiplier and clamping stay as they are.

Reading is only half the problem. On Apply, the writer has to turn a UInt or ULong value above int.MaxValue or long.MaxValue back into its signed bit pattern before calling SetValue with DWord or QWord. Otherwise the write fails or stores the wrong value. A test should seed "Big" as the signed form of 3000000000 and "Huge" as -1L, apply, and confirm that the registry still holds those same signed values.